The PDF tokenizer in the render library reports what kind of token it just read, such as a name, string, number, array bracket or keyword like obj, stream or xref. It does so through an enum whose name, DomainManager, says nothing about tokens, so anyone reading or calling the lexer has to guess what the values mean. The tokenizer should report token kinds through a type whose name plainly says it describes PDF token types, shared with the rest of the PDF code. Lexing behaviour must stay exactly the same.

Right now the tokenizer's three entry points all speak DomainManager. GetKeywordType compares the whole buffer against fixed words ("R", "true", "trailer", "false", "null", "obj", "endobj", "endstream", "stream", "startxref", "xref") and returns the matching member, or Keyword for anything else. ReadNumber sets its out parameter to Integer and switches it to Real once it sees a dot. ReadToken skips whitespace and comments, then switches on the first significant byte. It returns EndOfFile on -1, Name for '/', String for '(' and for a hex string, DictionaryStart and DictionaryEnd for doubled angle brackets, ArrayStart and ArrayEnd, ProcedureStart and ProcedureEnd. It returns Invalid for a stray ')' or a lone '>', and that path ends with -1.

The logic is fine. The problem is the name. DomainManager sounds like a service class, not a list of lexical categories, and it makes every signature that takes an out parameter of that type misleading. There should be a token-type enum in the shared Mivoza.Pdf.NetStandard namespace, called PdfTokenType, and the lexer should use it. So this file needs a using directive for that namespace, and every return type, out parameter and assigned value here moves from DomainManager to PdfTokenType.

I could add a using alias that maps the old name onto the new type, or keep DomainManager and just add documentation. The alias would leave the confusing name in every signature and only hide the indirection. Documentation would not fix call sites that still read DomainManager.Integer. A straight retyping is mechanical, the compiler checks it, and it leaves one obvious name. Because GetKeywordType, ReadNumber and ReadToken are internal, the change stays inside the assembly and any friend assemblies, with no public API break to manage.

The risky part is member parity. PdfTokenType has to carry every member this file uses with the same meaning: Reference, True, Trailer, False, Null, Obj, EndObj, EndStream, Stream, StartXref, Xref, Keyword, Integer, Real, EndOfFile, Name, String, Invalid, DictionaryStart, DictionaryEnd, ArrayStart, ArrayEnd, ProcedureStart and ProcedureEnd. I also need to check whether anything casts these values to integers, stores them, or compares them by order. If so, the underlying values probably need to match the old enum, not just the names. The control flow stays as it is, including the fall-through where ')' or '>' leaves tokenType as Invalid and the method returns -1.

Beyond this file, every caller of ReadToken, ReadNumber and GetKeywordType declares a local of the old type for the out argument, or switches on the result. Those all need moving to PdfTokenType, probably in the parser that builds objects from tokens. Once nothing refers to DomainManager, the old enum should be deleted so the two types cannot drift apart. A search of the whole project for the old name will confirm nothing is left. The doc comments above GetKeywordType and ReadNumber name "lastKeywords" and "previousAddress" where they mean the Keyword and Real results. That wording is unclear and deserves a separate look.

Tests should pin down that the rename changes no behaviour. GetKeywordType should return the expected member for each fixed word and Keyword for near misses like "tru" or "streams". ReadNumber should give Integer for "42" and "-7", and Real for "3.14" and ".5". ReadToken should map each delimiter to its member, return EndOfFile at end of input, and for a lone ')' report Invalid with a return value of -1.